The delete-sync handlers for suppliers, storages, categories and products each use a local flag for "the record is still referenced, so hide it instead of deleting it". The flag has different, unclear names across handlers: NotAUsable in some, useNotUsed in others. That makes the shared fallback hard to recognise and easy to misread. The flag should have one descriptive name in every handler, with no change to behaviour.

In the supplier handler, scSupplier.Delete() returns a code. For -10 (used in an AssignmentProduct) and -11 (used in an Order), the switch sets a flag called NotAUsable. Afterwards the code sets ShowRecord to false and assigns ret from Save() && !ShowRecord, so the history row is dropped only if the save succeeds. The storage handler uses the same NotAUsable name. The category and product handlers call it useNotUsed. Neither name says what the flag leads to. "NotAUsable" reads like a typo, and "useNotUsed" almost contradicts itself. The flag means exactly one thing: hide the record instead of deleting it. So I'm renaming it hideRecord everywhere, including the comment that names the branch.

I'm keeping this a rename. I'm not pulling the hide-on-reference step into a shared helper, because the handlers really do differ in how they derive the result. The supplier handler requires a successful Save(). The storage, category and product handlers take only the inverse of ShowRecord and call no save there. A helper would either hide that difference or force a behaviour change, and neither belongs in a naming cleanup. Since no logic changes, the existing tests should still pass unchanged. Any check should cover that supplier codes -10/-11 still hide the record and report success only when the save succeeds. Codes -9, -1 and 0 should still behave as before.